The controller's setpoint limits (whether they apply, the lowest and the highest setpoint) are lost whenever the program restarts, so users have to re-enter them each time. They should be kept in the controller's profile along with the rest of its control settings.

Today SetpointLimits is a plain class with backing fields for Enabled, Lower and Upper, and nothing marks it for the profile. The other control settings are now going into the controller's profile: ControlOptions is being marked with iProfileContract and its user options with iProfileKey. The setpoint limits probably hang off the controller's settings too, so leaving them unmarked would mean they alone fall back to their defaults at every start. I use the same attributes from SelreFen.IO.Profile instead of writing the values by hand with iProfile.SetValue, as is done for the external reference sensor id. That hand-written way fits a single id, but for a data class the attributes keep it consistent with ControlOptions.

I still need to check that whatever saves and loads the controller's profile walks into this nested object, not only its top-level keys. I also need to check how a kept Lower above Upper behaves when it is read back. A test should set Enabled, Lower and Upper, save, load into a fresh instance, and confirm all three come back unchanged.